Sleeping hides the player's other abilities and switches them all back on at wake-up. That can override a different reason an ability was meant to stay off, so a locked or blocked ability reappears after a nap. Sleep should release only its own hold.

Right now, when sleep starts, SleepAbility walks the other abilities, records each one whose gameObject is activeSelf in disabledAbilities, and calls gameObject.SetActive(false). On wake it calls SetActive(true) on everything it recorded. That is a raw on/off switch with no owner. If anything else wants one of those abilities off during the nap, waking forces it back on anyway. Sleep also bypasses whatever bookkeeping Ability keeps for its own state. The same method already ends with RemoveActivator(this), which suggests owner-tracked toggling is the intended style.

So I'll have sleep register itself as a deactivator through ability.AddDeactivator(this) and release it with RemoveDeactivator(this). Each source of deactivation is then tracked separately, and an ability only comes back when no source still holds it. That is better than adding a second "was it off because of me" flag in SleepAbility, which would duplicate state the ability should own. I still need to check that Ability's deactivator handling keeps the gameObject inactive while any deactivator remains. I also need to confirm that the activeSelf filter still selects the right abilities.

A test should put an ability under a second deactivator, sleep, wake, and assert that the ability stays inactive. A plain sleep-and-wake cycle should still restore everything.